When the whitespace mode is "ignore changes" or "ignore all", the side-by-side view shows whitespace-only rows as unchanged. The inline view still marks them as modified. The inline view should honour the chosen whitespace mode the same way the side-by-side panes do. It should also update at once when the mode changes while inline view is active.

The inline display session is built by looping over _session.Rows and switching on row.Kind. That kind is the raw diff classification, so a row the whitespace setting reduces to context still comes out as a modified row in inline mode. The side-by-side panes already go through ShownKind to get the effective kind, and that is why they look right. A second problem is the whitespace-change handler. It raises its property notifications and calls RebuildRows, but it never rebuilds the inline session. So even a correct build would stay stale until something else rebuilt it.

My fix is to switch on ShownKind(row) when building the inline session, so both views share one source of truth. I am not going to change the Kind stored on the session rows, because other operations probably still rely on the true diff kind. I will also call RebuildInlineDisplaySession from the whitespace handler, but only when InlineView is true, since the inline session is presumably rebuilt when the user turns inline view on. The test should select ignore-changes, switch InlineView on, and check that InlineDisplaySession row 1 is Context.